The security report export should build on every framework the modeler targets, not only the newer ones. It currently splits module and member names with string separators. The exported report's content must stay exactly the same.

The export derives each module role's module from the part of `mr.FullName` before the first dot. It takes a member's name as the text before the first space in `member.Name`. Both use the `Split(string)` overload. That overload exists only on newer .NET runtimes. On targets without it, such as .NET Framework or netstandard2.0, a string argument cannot bind to `Split(params char[])`, so this file probably fails to compile there. Using the char literals `'.'` and `' '` picks the overload that every target has. For a single-character separator the result is the same, so I prefer this to conditional compilation or a helper.

Edge cases keep their current behaviour. A full name with no dot still gives the whole string through `FirstOrDefault`. A member name with no space still gives the whole name through `First`. Other `Split` calls with string separators elsewhere in the project probably need the same fix, and I'll still need to search for them. A test should check that a dotted full name yields the module prefix and that a member name containing a space is cut at the first space.